Much of the threats panel code is hard to read because of misspellings and vague or misleading local names. A case-insensitive replace helper misspells "original" in a local. The copy logic names its flow id values in a different order from the source and target ones next to them. Threat rows use a numbered placeholder name. Two colour checks are just "any" and "any2". The handler that inserts the target element's name keeps it in a variable called "source". Readers trip over these. Wanted: clear, consistent names everywhere, with no change in behaviour.

This is a naming pass, not a bug fix. The panel works, but several locals say the wrong thing or nothing at all. In the case-insensitive replace routine, the upper-cased copy of the input is spelled orignalUpper. In the copy routine, the flow cells are read into flowSourceNameValue and flowDestNameValue, while the cells beside them follow a prefix-first pattern: sourceSourceNameValue, sourceTargetNameValue, destSourceNameValue. Anyone scanning those six lines has to stop and check which side each one belongs to. I will rename the flow ones to sourceFlowNameValue and destFlowNameValue, and their parsed Guids to match, so all six read the same way.

The worst one is in the handler that inserts the current threat's target name into the active RichTextBox. It looks up _currentThreat.TargetGuid but stores the result in a variable called source, so it reads as if the source element's name goes in. The behaviour is right and the name is wrong. Renaming it to target removes the trap, especially since a matching handler for the source side probably sits nearby and looks almost the same.

In the method that loads threats, mapTypeByType tells me nothing, so it becomes threatsByTypeId. row2 only existed because row was already taken by the threat-type row in the else branch, so it becomes threatRow. In the row-formatting code, any and any2 become anyUnfinished and anyNotStarted. The first checks for threats that are still AutoGenerated or NeedsInvestigation. The second checks only for AutoGenerated. Naming them this way makes the green, then yellow, then fallthrough colouring readable. For the status combo, the two throwaway locals items and args become a single chained query named labels. That is the same enumeration, OfType, label projection and ToArray as before, only without the misleading args name.

I am keeping this to renames on purpose. I could pull the two Any queries into a helper or simplify the typeIds list next to the dictionary, but any structural change would mix a behaviour risk into a change that should be reviewable as a rename. One detail needs care. The out variables declared in the TryParse conditions are in scope for the enclosing block in C#, so the new Guid names must not clash with any other local further down in that block. I will check this when I compile. The other renames are local to their methods, and the data column strings such as "FlowName", "Threats" and "ThreatName" stay exactly as they are, because LoadThreats writes them and the copy logic reads them.

The same cleanup also covers other files, so the names are consistent across the project. In the options code, prpty becomes definitions or entry and config2 becomes oldConfig. MainForm has a misspelled region label and an event handler named ThreatsPanelCountersUpdates. That handler has to be renamed both where it is declared and where it is subscribed in the constructor, or the build breaks.

Since nothing should behave differently, a clean build and the existing tests are the main check. If I add anything, it should cover the behaviour these names describe. One case is smart copy, where the flow, source and target names are substituted only when both ids parse and resolve. Another is the case-insensitive replace, including a replacement longer than the pattern. The last is the threat-type row colours for all finished, none still AutoGenerated, and some still AutoGenerated.